The service and tracking helpers fail quietly in ways callers cannot detect. Tracking values that contain characters such as "&" (a referring URL, for example) produce XML the analytics server cannot parse, and the XML declaration itself is malformed. Logging an error fails when the log file does not exist yet. Encryption and decryption failures come back as an ordinary string, the exception message, that looks like a result. The tests should also make sure the error log and tracking items are kept when the server cannot take them, and that an overlong address is not accepted as a valid email.

Today the tracker builds each page and event request by string replacement into an XML template. The values go in raw, so a referring URL such as one with "zip=10001&r=5" leaves a bare ampersand in the body. The declaration is also written as version=1.0 encoding=UTF-8 without quotes, so no XML parser would accept the document. On the encryption side, ServiceEncrypt and QueryStringDecrypt catch every exception and return ex.Message. A caller cannot tell a failure from a real result, and that failure text could end up being sent or used as data. The error log writer calls File.ReadAllLines on LogFile before it has checked whether the file exists, so logging the first error probably throws.

The fixes go into the helpers, not into callers. Each item value substituted into the template gets escaped with SecurityElement.Escape, and the declaration gets proper quotes. The version and device properties come from configuration, so I leave those as they are. The crypto helpers rethrow instead of returning the message. That is the only honest option. Returning null or an empty string would still hide the fault. The log writer treats a missing file as zero lines. The tracker's add and push methods become synchronized so that appending items and flushing them cannot interleave on the same file. That matters most for the keep-on-failure path, where items are written back to the log.

The test file needs a few additions. For tracking, the page item is recorded with the ampersand URL as its last argument. The test then finds the posted line that contains a prop6 starting with http and parses it with XDocument. That single assertion checks both the quoted declaration and the escaping, and it confirms the value round-trips exactly. After the successful push the log must be empty, as before. The test then stops the fake service, adds event11, and pushes again. It waits for an EVENT line for the device to reappear in the log, which pins down that unreachable items survive for the next push.

For the error log upload, I log a "kept" entry and point Common.BaseAddress at a path under the service URL that the fake does not serve, then call SendErrorLog. The log must still contain that entry. LogErrorKeepsTheLastFiftyLines should delete the log file first. The test then no longer depends on what earlier tests left behind, and it covers the missing-file case directly.

The reply-status theory gains a case where the server answers with a byte order mark before "ERROR|disk". That must still map to the generic "System Error" title and message, not be misread. The fake responder has to encode replies as UTF-8. ASCII encoding would turn the mark into a question mark, and the case would then test nothing. The existing ASCII-only replies encode the same under UTF-8, so the other cases are unaffected. I still need to check how the reply parser handles a leading mark, since the expected outcome depends on it.

Two small assertions finish the set. ValidateEmail must reject a run of forty "a" characters. This is a plain shape check against a long input with no "@". The encryption round-trip test also asserts that QueryStringDecrypt on "AAAA" and ServiceEncrypt on null both throw. This covers the new rethrow behaviour, so a returned message can no longer pass for ciphertext or plaintext.